When a player finishes an infinite (endless) dungeon run and opens the treasure window, the rewards and records don't reliably match the floor they actually played. The blueprint count, the extra potion and plug quantities, the saved "floor achieved" record, the endless_dungeon leaderboard score and the share message can all use the wrong floor. This is most likely after a run that was resumed from saved progress instead of started from the floor-selection screen. All of these should follow the floor of the current run, so rewards are correct and high scores are neither lost nor inflated.

In the INFINITE branch, TreasureWindow currently reads the floor from PlayerModel.Instance.infiniteDungeonMain.selectedLevel. That value feeds several things: the blueprint count (4 plus the floor, granted as item 1058), the upper bound of the random extra quantity for super potions and plugs (floor divided by 5 in UnityEngine.Random.Range), the floorAchieved comparison and update, the SubmitScore call for "endless_dungeon", and the [FLOOR] replacement in the SHARE_INFINITE_MANOR_1 text. All of these depend on a field of the floor-selection screen's state, not on the dungeon that is actually running.

I think that is the cause. When the game starts with a dungeon in progress, SplashMain copies the saved dungeonInProgress into DungeonModel.Instance and loads ExplorationScene directly. The selection screen is skipped, so selectedLevel probably holds a default or stale value. DungeonModel is the live state of the run, and its infiniteDungeonLevel is the number that should drive the rewards. I still need to confirm that fillDungeonModelWithInstance restores infiniteDungeonLevel and that starting a fresh run from the selection screen sets it. The startup path also needs a null check on DungeonModel.Instance.currentQuest before reading its number, because a restored infinite run probably has no quest attached.

I could instead copy the restored level back into infiniteDungeonMain.selectedLevel on resume. That keeps two sources of truth in sync by hand, so I'd rather switch every read in TreasureWindow to DungeonModel.Instance.infiniteDungeonLevel. The logic stays as it is: blueprints are still 4 plus the floor, the record still updates only when floorAchieved is strictly less than the floor, and the score is submitted inside that same check. Random.Range with int arguments excludes its upper bound, so floors below 5 (and 5 through 9) still give exactly one of each potion or plug, as they do now. Other readers of selectedLevel elsewhere in the project should get a look for the same resume problem.

A test should cover both a fresh run and a resumed run at a known floor. In each case, opening the treasure window should grant 4 plus that floor in item 1058, raise floorAchieved and submit the score only when the floor beats the previous record, and put that floor into the share text. Another test should restore an infinite dungeon with no current quest and check that startup reaches ExplorationScene without failing.